The net revenue figure in the reports window currently includes cancelled sessions whenever they are visible, to the extent NetOf gives them a value. Cancelled sessions should add nothing to net revenue, so that the reported total matches what was actually earned.

Right now the net total keeps every visible row except refunded and free ones, then sums NetOf. Cancelled rows get past that filter, and the comment admits they count for whatever NetOf returns. That means a cancelled session can add money to the net. RevenueOf already treats a cancelled row as 0, so I'll sum with RevenueOf in place of NetOf, and rewrite the comment to say that. I'd rather keep the filter as it is than add a cancelled check to the Where clause. RevenueOf already holds that rule, and putting it in the filter too would repeat it. It is probably worth checking that RevenueOf gives the same value as NetOf for rows that are not cancelled, so normal rows keep their totals.

The discount total still uses the same filter and still includes the discounts of cancelled rows. I'm leaving that as it is for this change. Count, duration and average also still use every visible row. A test should show that a visible cancelled, non-refunded, non-free session adds 0 to net, and that an ordinary session adds the same amount as before.